The "toggle" command in the gameplay command interpreter throws an exception when it is given a name that is not a public field of GameplaySceneManager, or a field that is not a Toggle. It should instead answer with a plain "no such toggle" reply, the way an unknown object name already gets "no such object", so scripts and tests get a readable answer.

Today the "toggle" case casts Field(words[1]) straight to Toggle. Field looks the name up with typeof(GameplaySceneManager).GetField and calls GetValue on the result. An unknown name makes GetField return null, so GetValue throws a NullReferenceException. A field of another type fails the hard cast instead. Either way the caller gets an exception rather than a reply. The default case avoids this only by calling GetField once to check for null and then again inside Field.

I'll do the lookup inline in the toggle case. A null-conditional GetValue followed by an "as Toggle" cast makes both a missing field and a non-Toggle field come out null, and both return "no such toggle". The cast exception is easy to miss, so folding it into the same null check matters. In the default case I'll keep the FieldInfo from the single GetField call and read its value from scene.Manager. That leaves Field with no callers, so it goes. A test should check that toggling an unknown name returns "no such toggle" and does not throw, that toggling a field that is not a Toggle does the same, and that a real toggle still flips and is described.